Two movie-noting cases currently fail. First, if a movie's actor has an evaluation record with no items, building the movie's critics summary breaks, and noting that actor's role does not work. Second, a user can have the same movie in their list twice, for example once as "must see" and once as "already seen". Noting a category for that movie then fails because the lookup expects a single copy. Both cases should work. The summary should have no global critic. The actor note should become the actor's only evaluated item. The category note should go into the user's first copy of the movie.

The critics summary builder checks only that `actor.EvaluateElement` is not null before it hands `actor.EvaluateElement.Items` to `IUserEvaluatedItemsProcessor.Compute`. An evaluation whose `Items` is null therefore reaches the processor and probably throws. The actor noter's `GetItemToEvaluate` dereferences `EvaluateElement.Items` directly, so the same data breaks it as well. On the user side, the base noter finds the movie with `SingleOrDefault` on the link. A user who pushed the same movie twice with different patterns gets an exception instead of a movie. The local-critics noter reads `Movie.LocalCritics.Elements` in `AreadyExist` and in `Remove`, and would fail on a copy whose critics container was never set.

I could stop users from holding duplicate copies. But the patterns carry meaning, and that data probably already exists. So I'll make the lookup tolerant with `FirstOrDefault`, so the first copy in the list gets the note. I'll also null-guard `Items` in the summary builder, the actor item lookup, and the `LocalCritics` accesses. I still need to confirm that the actor noter creates the items list when it is null, because the test expects the note to be the single item.

I'll add two tests in the movie noting suite. The first sets actor 0's evaluation to have null items and saves the movie. It asserts that the summary's `GlobalCritic` is null, then notes the actor. After a reload, the note's id must equal the single evaluated item. The second pushes the movie into the noter's list under `MustToSee` and `AreadySeen`, then notes a Comedy category. It asserts that the note is the only local critic in `copies[0]` and that `copies[1]` has no local critics, which pins down the first-copy choice.